The FDX2-series command response currently applies only to models like FDX2500, FDX4100 and FDX16400H. It should apply to the FDX-S lineup (S08, S16, S32, S64 and their U variants). Otherwise those devices fall through to the default branch and never get FDX2-series responses.

Right now this command's switch on this.Model sends FDX2500, FDX4100, FDX4300, FDX4210, FDX8400, FDX10400, FDX18400 and FDX16400H to ResponseInFDX2Series. Every other model takes the default branch. The FDX2-series handling belongs with the FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64 models. Other commands and the store-node factories are being moved to that same set of eight. I'll use the identical list here so every switch agrees on which models are FDX2 series.

I'm replacing the case labels, not adding to them. After the change the old FDX model names go to default in this command. That is a behaviour change for them, and whether anything still relies on it needs a look. Another command keeps FDX2500 and FDX4100 in its list, so the model sets are not uniform everywhere. A test should check that each of the eight FDX_S models reaches ResponseInFDX2Series. It should also check which branch a previously listed model such as FDX2500 now takes.